When a research run is requested but resources are insufficient, the run is correctly refused, yet the refund for the research being replaced stays in the resource tracker. Players gain free resources from each failed attempt. A refused run should leave resources exactly as they were.

Right now, when switching research, the price of the research being replaced is returned to `resourcesTracker` first. That way the `Enough(price)` check for `_runResearchId` counts the refunded resources. If the check fails, we log an error and return with the current id unchanged. The refund, though, has already been applied. The existing comment even says so. Every failed switch therefore hands out the old research's price again while that research keeps running.

I'd rather not drop the refund before the check, because the refund is supposed to make the switch affordable. So I'll save `resourcesTracker` into `resourcesBeforeRefund` before the refund and assign it back on the failure path before returning. This only works if the tracker is probably a value type, or if the refund replaces it instead of mutating a shared instance. I need to confirm that. A test should refuse an unaffordable switch and assert the resources are unchanged.